The skill upgrade panel's code is harder to read than it needs to be. Log calls spell out the full Unity namespace every time, and every button show or hide call names its argument even though there is only one. One debug message also has a typo: it prints "int) skillType" with the opening parenthesis missing, which looks wrong in the console. I want the panel tidied to match the shorter style used elsewhere in the project, with the message fixed. How the panel behaves and which buttons it shows must not change.

Right now the panel calls UnityEngine.Debug.Log with the full namespace in TouchUpgrade and in the unlock-level branch near the end of the class. SetUpgrade starts by hiding all four entries of gBtns with SetActive(value: false). It then shows one of them depending on the state. If the skill is below level 1 and the unlock level is reached, it sets the level to 1 and shows gBtns[1] or gBtns[0], depending on whether GLOBAL.fMoney covers the price. If the skill is still locked, it shows gBtns[2]. At DEFINE.SKILL_MAX or above, it shows gBtns[3]. Otherwise it again shows gBtns[1] or gBtns[0] based on money. None of this logic is a problem. The issue is the noise around it, plus the log text "int) skillType" with its missing parenthesis.

My plan is to drop the UnityEngine qualifier on the Debug calls, drop the value: label on SetActive, and correct the message to "(int) skillType". SetActive takes a single bool, so removing the label compiles to the same call. I won't touch the structure of SetUpgrade, even though the four hide calls and the repeated price checks could be folded together. Doing that mixes a behaviour-sensitive refactor into a cosmetic cleanup, and the goal here is identical behaviour.

The one real risk is name resolution for the bare Debug. The file probably already imports UnityEngine for its GameObject and text fields. I still need to check that nothing like System.Diagnostics is also imported, because that would make Debug ambiguous or bind it to the wrong class. The corrected message only changes what the console prints. I don't expect anything to parse that text, but it's worth a quick search. The same cleanup is going into the muscle upgrade panel and the shop panel, so those files need the same import check.

There is little new to test, since the aim is no change in behaviour. The useful test pins down the existing SetUpgrade mapping. For each case it should assert that exactly one of gBtns is active: below level 1 with the unlock met and enough money, the same with too little money, still locked, at SKILL_MAX, and mid-level with and without enough money. The locked case should also confirm that tBtnUp[2] shows "lv. " followed by the unlock level. A test that checks the corrected log string is optional.